Several UltraLite wrapper classes each carry their own copy of the code that looks up a connection slot's native key, and of the code that closes and frees that slot. Each copy chooses between the standalone and client native calls by itself. The result is repeated, drift-prone code. I want that logic in one place on the connection, with behaviour left as it is.

Today this class's SchemaKey checks DatabaseManager._nonClient itself and then calls either ULNET_Con_GetKey or ULNETC_Con_GetKey with _conn._jniKey and _jniSlot. A returned key of 0 throws SQLE_ULTRALITE_OBJ_CLOSED with the type name. PreparedStatement and the result-set class each have their own copy of this. Their Close methods also repeat a locked CloseAndFreeSlot call, which is skipped when the connection key is already 0. The connection already owns the native entry points, and the _nonClient switch sits on DatabaseManager, so the connection should answer slot questions itself. I'm adding SlotKey(slot, closedCode, owner) and FreeSlot(slot) on Connection. This is better than a shared base class, because these wrappers don't share one hierarchy.

Each caller still passes its own closed code and owner name, so the exception text stays the same. That includes the result set's _closedCode and the literal "PreparedStatement". The callers still set _jniSlot to 0 after FreeSlot, but that now happens outside the lock, while the old Close set it inside. A test should pin down that a closed object still throws the same code under both runtime types.